The About tests age the add-in's registration date with a private helper inside the options/about test class, which reaches directly into the installed data file. Other test classes that need an older registration date cannot reuse it and would have to copy it. The date setup should be provided by the shared test harness so that any test can use it in one call.

Today, OptionsAboutTests has a private shared SetInstallDate that takes a Date. It opens a file under AddInHarness.DataFolder, reads it, replaces the stored date with a short-date string, and writes the file back. About_ShowsTheTrialState_AndStoresTheUserAndKey first runs a throwaway AddInHarness so the file exists. It then calls SetInstallDate(Today.AddDays(-DaysAgo)) and reopens the harness with FreshInstall:=False. The file's layout and name belong to the harness, yet only this test class knows how to edit them. That coupling is what I want to remove. Making the helper public here would still tie other tests to this class, so I am moving it into AddInHarness as a shared SetRegistrationDate that takes the day count directly. Callers then pass DaysAgo and do not build the Date themselves.

The harness method probably has to keep the same behaviour: run after a first harness has created the file, use the "Short Date" format so the string parses back under the current culture, and rewrite the whole file rather than append to it. The theory cases over DaysAgo, State and Enabled stay as they are. Passing them after the move shows the harness helper sets the same dates the local one did.